Pausing and then resuming the game always sets time back to normal speed, even when the game was running at a different time scale before the pause. Resuming should bring the game back to exactly the speed it had when it was paused.

Right now Pause() toggles the menu and the isEnabled flag. It then flips Time.timeScale with a ternary: 0 becomes 1, and anything else becomes 0. That loses information. If something had set the scale to a slowed or sped-up value, unpausing forces it back to 1 and the original speed is gone. It also ties the pause state to the scale value rather than to isEnabled. If the scale is already 0 for some other reason when the player pauses, the menu opens but time is set to 1.

I'll store the current Time.timeScale in a field at the moment of pausing. The final assignment will then depend on isEnabled: 0 while paused, the stored value on resume. That keeps the menu and the time scale in step. One edge case: if the scale was already 0 at pause time, resuming restores 0, which is probably the right behaviour. A test should pause at a non-1 scale such as 0.5 and check that resuming gives back 0.5.